The sector-streaming component names its static registry of live sectors `dropdick`. The lattice size constant is `jakito`, and the "finished building" flag is `dungeon`. None of these names says what the thing holds. One of them is crude enough that it should not be in the codebase. Readers of the tests and the console demo have to guess what `TerreHaute.dropdick` is.

Give them plain, descriptive names. The public registry is referenced from the tests and the demo, so those need to follow. Behaviour must not change at all: same sector layout, same build order, same despawn.

`TerreHaute` keeps a public static `Dictionary<Vector3Int, TerreHaute>` of every live sector. A sector adds itself when it is positioned at `sector * jakito * 4` and removes itself in `OnDestroy`. `CreateNeighbors` consults the same dictionary to skip keys that already exist. `jakito` is the per-axis block count, 6, so each sector holds 216 blocks spaced 4 apart. `dungeon` is set once the build coroutine has instantiated every block, and `Update` uses it to decide whether neighbours may be requested. The code works, but the names are meaningless, and the doc comment even has to explain "jakito^3" in terms of itself.

I'll rename the dictionary to `sectors`, since its keys are sector coordinates and its values are the sector components. `jakito` becomes `blocksPerSide` and `dungeon` becomes `built`. `sector` stays as the per-instance property name. Having `sector` and `sectors` side by side reads naturally: `sectors[sector] = this`. I also want to tidy the `Destroy` coroutine's return type from `System.Collections.IEnumerator` to plain `IEnumerator`, matching the rest of the file. That last part still needs a check that the needed using is in scope, which `Queue<IEnumerator>` already suggests.

I'm doing a straight rename, not wrapping the dictionary in a read-only accessor or moving it behind a method. The tests index it, enumerate `.Values` and `.Keys`, and call `Count`. The demo sums child counts over `Values` and takes the min and max of `Keys`. Changing its shape would widen the change beyond naming and risk behaviour drift. The only goal here is readability.

Because `sectors` is public, every external reference must move with it. That means the test file's uses: the seed lookup at `Vector3Int.zero`, the `Single`/`Empty` assertions, the at-most-one-partial-sector check, and the 27-key set comparison. The demo's per-250-frame console line also uses it. The private renames touch only this class. Comments mentioning `jakito*4 = 24` should become `blocksPerSide*4 = 24` so they stay accurate. I should search the whole project for any remaining `dropdick` or `jakito` text, including anything in the neighbour creation path. The new-GameObject name string there is a candidate for the same cleanup, but I'll confirm what it's used for before touching it.

The tests already pin the behaviour I must keep. The seed sector sits at the origin. It reaches 216 children in 36 frames while being the only sector. Neighbours build one at a time until the 27 keys from -1..1 on each axis exist. Moving the player to z = 200 shrinks the blocks and then empties the registry. They only need the identifier updated. If they pass unchanged apart from the name, that shows the rename altered nothing observable.